The code that picks default unit-value types references enum members that do not match the current definitions of TipoMovimentoAnalitico and TipoRipartoAnalitico. These are MateriRilevati and RipartoCosti. The same drift affects other analytic-accounting code that still uses older names such as SuCosto, Indefinito and CostoManodopera. The project needs to compile against the consolidated enum names, and cost-based apportionment and materials-detected-on-job movements must keep picking the same default unit-value types as before.

When the article type is Articolo, the code first checks whether the movement is of the materials-detected kind. It then chooses between the materials-detected defaults and the general defaults depending on whether the apportionment is cost-based. Servizio and Lavorazione branch only on the cost-based check. Lavorazione on the cost side sets the plain default to Nessuno and takes the value from TipoDefaultValoreUnitarioLavorazioni. The logic is fine. The problem is that the names it compares against no longer match the enums. The materials-detected movement now appears to be MaterialiRilevatiCommessa, and the cost apportionment is TipoRipartoAnalitico.Costo. Other callers already pass TipoRipartoAnalitico.Costo to GetContoAnalitico, which points to Costo as the canonical name.

I want a pure rename here, with no change to branching. Adding aliases to the enums would keep the old names alive, and those names are exactly what is causing the inconsistency. The same consolidation has to go through the rest of the code: Manodopera, LavorazioneInterna and LavorazioneEsterna in the phase-progress code, and CDC, Nessuno, Entrambi, SottoCommessa and Commessa in the job-order filters. I still need to check that the renamed members keep the same underlying integer values, because some of them end up in persisted data or in DataParameter filters. A test should build parameters for each article type with cost and non-cost apportionment, and with and without the materials-detected movement. It should then assert that mTipoDefValUnit1 and mTipoDefValUnitLav1 get the expected parametri defaults.